The print dialog can throw when it opens, because the report list or the printer list gets a selection index that is larger than its last valid entry. The dialog should instead open normally, with an entry that actually exists preselected.

Both lists are filled in loops. During each loop `iIndex1` is set to the position of the preferred entry, and the selection then falls back to `Math.Max(iIndex1, 0)`. That guards against a negative value but puts no upper limit on it. If `iIndex1` ends up at or past the number of items in `lbReports` or `lbDrucker`, setting `SelectedIndex` throws an out-of-range exception. The full loops still need a look to see exactly how that happens, perhaps because the counter advances past entries that are skipped. Rather than rework the loop logic, I keep the existing fallback and clamp the result to `Items.Count - 1`.

One edge case is an empty list. There the upper bound becomes -1, `Math.Min` yields -1, and -1 means "no selection", which is acceptable. The `m_iIndexGefunden` path for reports stays as it is. A test should cover an index past the end, which should select the last item, plus an empty list and a normal in-range index.